Some comments in PruefViewModel contradict the code beside them. One names the wrong origin value as excluded from the "gelesen" count. Another calls the start of continuation pages the "bottom" of the measured range. Readers get a wrong picture of the geometry and counting. The comments should match the code, with no change in behaviour.

In PositionsZusammenfassung the comment says items with origin Nichts are not counted as read. The lambda, though, excludes positions whose Herkunft is PositionsHerkunft.Ersatz. The code is what produces the summary text users see, so the comment has to follow the code and name Ersatz.

The comment on the page-range calculation says continuation pages start at the "bottom" of their measured range, Y plus height. The coordinate comment elsewhere in PruefViewModel says coordinates grow upwards, so Y plus height is the top edge, not the bottom. I change "bottom" to "top" and leave the rest of that comment alone. The partner comment about the tab strip sits "below" and "under" the table top. It has the same inverted wording and gets corrected to "above" alongside this one. All of these are comment-only edits, so behaviour stays the same. No new test is needed, and existing tests should pass unchanged.